The freeze power-up fires whenever the mouse button is released anywhere on screen, not only after the player drags and drops it. It should freeze zombies only on the release that ends a drag of this object. The bomb scripts have the same problem.

Right now `Update` clears `droped` on every `GetMouseButtonUp(0)`. On the next frame with no press, while `_isDefreeze` is false, it sets `droped` back to true and runs the freeze. So a click on anything else, like a bomb or empty ground, sets off the freeze. The object already keeps `_mouseState`, which the release branch resets and which seems to be set while this object is being dragged. The smallest fix is to clear `droped` only when a release comes while `_mouseState` is true. I'm not adding a separate "was dragged" flag. `BombDrag` and `BombBlast` use the same pattern, so they get the same guard, and their comments change to match.

In `DestroyZombie` the spawned particle goes into a local `GameObject`, `_particleEffect`, instead of the field `_particleEffect1`. The field is probably used elsewhere to manage the effect, which still needs a look, so the instance should go into the field.

A test should show two things. A click-and-release away from the object does not freeze zombies. A drag-and-drop of it freezes them exactly once.